The dimension dialog code in the sketch module no longer compiles against the updated shared libraries. The property-type enum member it checks has been renamed, and the RS resource identifier is ambiguous. The dialog must build again and still format text properties as raw strings.

Today the value formatter in the dimension dialog returns `PropertyUtils.PropValueAsString(property, isMetric)` for any property whose `PropType` is not `PROP_TYPE.PROP_STRING`. For string properties it falls back to `property.Value.ToString()`. The shared libraries have moved on, and the string member of `PROP_TYPE` is now `TEXT`. The old name no longer resolves, so I compare against `PROP_TYPE.TEXT` and keep the branch logic the same. Roof slope in metric still returns rounded degrees before that check.

Other files in this sweep show the same pattern. `EldeRex.AndroidShared.Utilities` is imported in several places, and that probably brings in a type that clashes with `Shared.Res.RS`. I add the Utilities using here and alias `RS = Shared.Res.RS` rather than fully qualifying every `RS` lookup, which matches the other files. A test should check that text properties still come back unformatted, that numeric ones go through `PropValueAsString`, and that metric roof slope still shows degrees.